The image grid table drops each record's sequence number when rows are copied in from the source data. It keeps the image, the treatment memo and the view date, but the sequence is lost. That means code working from a selected grid row cannot tell which underlying record it is. The grid rows should carry the record's sequence value so that each one maps back to its source record.

ImageGridTable is built with columns for the image bytes, the treatment memo and the image view date. The comment says mzr gets the same column layout and that both tables are built once and then only cleared on later calls, so the grid keeps binding to the same instances. When rows are filled, each source row dr is copied into a new row ndr. Only the image, the view date (taken from CLM_MEMO_VIEW_DATE) and the treatment memo are copied. The source row probably already has CLM_SEQ, but there is nowhere to put it. I will add a CLM_SEQ column of type int where the table is first built, and copy dr[CLM_SEQ] through RuntimeHelpers.GetObjectValue the same way the other fields are copied.

I am adding to the existing table rather than keeping a separate lookup, because the grid already binds to this table. The added column has to be in place before any row is filled. I still need to check that mzr, which shares the layout, picks up the new column, and whether the grid should hide the sequence column. A DBNull sequence in the source should store without trouble as long as the column allows nulls. A test should fill the table and check that each row's CLM_SEQ equals the sequence of its source record.